The snapshot resize loop in CreateSnapshot always fills a 480x320 grid, whatever size the target texture has. If the snapshot dimensions differ, the image comes out wrong. The loop should fill exactly the resized texture's own width and height. The ratio setup should also be tidied.

In CreateSnapshot, textureResized is built as a Texture2D of width by height. The bilinear copy loop, though, runs i up to 480 and j up to 320, and it normalises its sample coordinates by those same literals. That only works when width and height happen to be 480 and 320. If they are smaller, SetPixel writes outside the texture. If they are larger, the extra area stays unfilled. In either case the sampling grid no longer matches the target. I'll use width and height for both the loop bounds and the divisors. That way the sample coordinates stay within 0 to 1 and cover the target exactly, with no second constant to keep in sync. The comment above the loop still says the scale is a fixed 480x320, so it should be checked against whatever width and height actually hold.

While I'm in this code, the float ratio is declared as 0 and then set two lines later, after the comment. I'll fold that into a single initialisation. The pixelHeight / activeHeight math stays the same.

A test should build a snapshot at a size other than 480x320. It should confirm every pixel is written, that nothing is written outside the texture, and that the corners sample the corners of the source.